The servers page tests are flaky on a busy machine. The polling helper gives up after a fixed number of short waits, which can be too soon when an engine is slow to start or the database is slow to answer. The test that taps a row to connect also leaves its connection running whenever an assertion fails partway through, so later tests start against a live or half-started core. Waits should allow for slow machines, and a test that starts a connection should always end it, however the test goes.

Right now `Until` runs at most 200 rounds. Each round pumps `Dispatcher.UIThread.RunJobs()` and sleeps 50 ms, so the deadline depends on how fast each `ok()` check and each round of jobs runs, not on elapsed time. Under load that budget can run out while the engine is still starting. I want a wall-clock bound of one minute instead: loop until `DateTime.Now` passes a deadline or `ok()` holds, then assert as before. That gives slow runs a clear limit without slowing fast ones, since the loop still exits as soon as the condition is true.

The tap-to-connect test calls `DisconnectAsync` only on the happy path. If `Until` or the `IndexId` assertion throws, the core is left connecting or on, and the next test inherits it. I'll wrap the tap, the phase waits and the assertion in try/finally and move the disconnect into the finally block. Calling disconnect while the phase is still `Connecting` may race the connect that is in flight, so first I wait, again for up to one minute, for the phase to leave `Connecting`. The wait is bounded, so a stuck connect can't hang the suite, and the disconnect runs whatever the outcome. `Done(page, sub)` stays after the finally block.

The connect-mode tests have the same weakness, so they get the same try/finally treatment, and their fixed-count poll becomes a deadline too. A test here should pin down that a failed assertion still leaves the phase at `Off` for the next test. It should also show that `Until` tolerates a condition that turns true only after several seconds.